When a document is archived, the confirmation prompt offers Yes, No and Cancel. Choosing Cancel still saves the document, and choosing No unlocks the archive checkbox even if the save fails. Cancel should abort without saving, and No should only unlock the checkbox after a successful save. The two address dialogs should also release their resources once closed.

In the archiving path, the code evaluates `this.Speichern()` before it checks `dlgResult`. The save therefore runs for every answer, Cancel included. The `else if (dlgResult == DialogResult.No)` branch then sets `cbArchiv.Protected = false` and calls `MaskeAnpassen()` whatever the save returned. I want to store the save outcome in a local `gespeichert`, computed as `dlgResult != DialogResult.Cancel && this.Speichern()`. Short-circuiting means Cancel never saves. Both the Yes and the No branch then depend on `gespeichert`. I could nest an early return for Cancel instead, but the local boolean keeps the existing if/else structure and makes the No branch's dependence on a successful save explicit. A test should cover three cases: Cancel calls no save and leaves the checkbox protected; No with a failed save leaves the checkbox protected; Yes with a successful save archives the linked documents as before.

Separately, the two delivery-address dialogs created with `new` and shown modally are never disposed. A form shown with `ShowDialog` isn't disposed on close, so I call `dlg.Dispose()` after the result handling in each branch. In the replace/add branch this happens before `LieferanschriftenLaden()` runs. I should check that nothing reads from `dlg` after that point.